The project no longer builds because the invoker class for IBarcodeReaderServiceInterface is written as a partial class spread over several files, and those parts repeat declarations that may appear only once per type. Each part carries its own Register attribute for "com/talvavel/barcodebase/IBarcodeReaderServiceInterface" and its own static cb_ callback cache fields. Across the parts these collide. The invoker should compile with exactly one registration and one cache field per Java method. Every Write and Read method and its callback handler must keep working as before, so Java can still reach managed implementations.

IBarcodeReaderServiceInterfaceInvoker is a partial class. In this part it opens with the Register attribute naming "com/talvavel/barcodebase/IBarcodeReaderServiceInterface" with DoNotGenerateAcw=true. Ahead of each method, such as WriteMicroQR, WriteMsi_Profile_V2 or WriteNotificationSettings_Profile, it declares a static Delegate field named cb_ plus the JNI-style signature. A Get…Handler method then checks that field against null and fills it on first use. The other parts of the class, covering Hanxin, ISBT128, Industrial2Of5, Ean8, FrenchPharmacode, GS1128 and GS1DataBar14, follow the same pattern: each repeats the Register attribute and declares its own cb_ fields, sometimes as Delegate? and sometimes wrapped in pragma 0169.

A partial type merges all its parts into one type. An attribute that allows only one use per target cannot appear on more than one part, so the repeated Register fails the build. The cb_ fields probably collide the same way: if another part already declares a cb_ field of the same name, the compiler rejects the second declaration. The handler getters in this part still read and assign those fields, so they must resolve to a single member of the merged class.

My fix is to strip the duplicates rather than restructure. I keep one Register attribute on a single part and one declaration of each cb_ field, and delete the repeats from this part and the sibling parts. Two alternatives suggest themselves. Merging every part into one file would fix the collision but produce a huge, awkward file. Renaming the fields per part would compile but split the cache: a getter could write one field while something else expects another, which defeats the cache. A cached delegate also has to stay reachable while Java still holds a native pointer to it, so there should be one owner. Removing a few declarations keeps the handler bodies unchanged.

There are edge cases to watch. The single remaining declaration of each cb_ field must use exactly the name the getter uses, including the V2 forms whose signature puts ReaderProfile first. Because the parts disagree between Delegate and Delegate?, the kept declaration needs to suit whatever nullable context applies where it lives. Removing a field also makes some of the surrounding pragma 0169 pairs meaningless. That is harmless, but it needs a look so no disable is left without its restore. The remaining Register must keep DoNotGenerateAcw=true and the exact Java name, or the type mapping from Java to this invoker breaks.

The same treatment has to reach every part of the class, including the files not yet opened. I need to confirm that exactly one part still carries the attribute, and that every getter's field is declared somewhere exactly once. Removing a field without checking could leave a getter referring to a name that no longer exists.

Testing starts with a clean build showing no duplicate-attribute or duplicate-member errors. At runtime, getting an IBarcodeReaderServiceInterface from Java should produce this invoker. Calls such as WriteMicroQR, WriteMsi_Profile_V2 and ReadEan8_Profile_V2 should reach the Java side with arguments in the right order. Calling each Get…Handler twice should return the same delegate instance, which pins down that each cache field is still shared and single.